When the premium weather polygon screen opens with a start and end date already saved, the saved times of day are lost. The pickers come up with the wrong times, and the stored values get overwritten just by opening the screen. The saved times should show in the time pickers and stay in storage unchanged, because users otherwise quietly lose the range they chose.

Right now InitializeUI sets startDatePicker.Date and endDatePicker.Date first and only then sets the time pickers. Setting a date raises DateSelected. That handler writes the date into ViewModelBag combined with the end picker's time, and at that moment the time pickers have not been initialised yet. So PremiumWeatherPolygonStartDate and PremiumWeatherPolygonEndDate are overwritten with the wrong time before the next lines read them. The time pickers then take their TimeOfDay from those already-damaged values, and the stored time of day is gone.

The smallest fix is to set startTimePicker.Time and endTimePicker.Time before the dates. Then, when DateSelected fires, the end picker already holds the intended time, and the values it writes back match what was stored. I could instead detach the DateSelected handler during setup, the way the time handlers are attached only after their initial values are set. But the date handlers are probably attached elsewhere, and reordering is enough. When nothing is stored, the fallback comes from a date-only picker value, so it is still midnight. The comment needs to explain the ordering so nobody moves the lines back. A test should open the screen with stored start and end values that are not at midnight, and check that both pickers and ViewModelBag keep those times. With no stored values, the times should be midnight.